Obstacles don't get closer together as the dog runs farther. The spawner works out a spacing range that shrinks with distance, down to a fifth of the starting gap, but obstacles are still placed using each obstacle type's own fixed spacing. Placement should follow the shrinking range so the level gets harder.

Right now `ObstacleSpawner` picks the new obstacle's x as `SpawnXPosition` plus a random value from `GetCurrent.DistanceBetween`, which is the range set on the current obstacle entry. The spawner has its own `DistanceBetween`. The existing test shows that range moves from 3.5–10.5 at x=300 to 1–3 at x=900. Nothing reads it when positioning instances, so it has no effect on play. I'll draw the offset from the spawner's `DistanceBetween` instead. The prefab and `StartYPosition` still come from `GetCurrent`, and the early return on an empty `_obstacleQueue` stays as it is.

The old test only checked the range's numbers, which is how this slipped through. The new test should measure real gaps between consecutive spawned obstacles. It should make obstacle colliders triggers so the dog survives, force "Crate" as the next obstacle, and move the dog and `SpawnXPosition` to 300 and then 900. Every gap should fall in 3.5–10.5 at 300 and in 1–3 at 900, with enough samples at 900 to mean something. I still need to check how `SpawnXPosition` advances after each spawn, so the measured gaps match the drawn offsets.